Several grid and connector components point at their parameters by bare numbers, both in the list of inputs they expose and when flattening outputs. This is fragile when parameters move, and it already lets an output id sit in an input-exposure list. Each reference should name the parameter it means.

The homogeneous grid component hands `new[] { 1 }` to the base constructor as its exposed input list. In `RegisterOutputParams` it sets `pManager[0].DataMapping` to Flatten for the Cells output. Neither number says which parameter it means. The heterogeneous grid shows the risk: its exposure list holds `OutParam_Boxes`, an output id, where an input was meant. So I am switching to named constants. Here that means `InParam_Diagonal` for the exposure list and `OutParam_Boxes` for the flattened output. Renumbering the literals by hand would just leave the same trap in place.

The constants feed a base-constructor call, so they must be static constants, not instance members. I need to check that `InParam_Diagonal` really equals the position where the Diagonal input is registered, probably 1. `OutParam_Boxes` must be 0, the index of the only output. If either is off, the wrong input gets exposed or the flatten lands on the wrong output. A test should register the parameters and check that each named index matches the parameter's name, and that Cells still comes out flattened.